The vocation toggle tabs look up their "Background" and "Checkmark" child sprites through a helper the other toggle screen does not use. Each screen uses a different helper for this. The screens should share one lookup helper, and this file should stop importing a namespace it does not need.

In this file, each vocation toggle gets its "Background" and "Checkmark" UISprite through CommonHelper.findChildComponent. The code then sets spriteName by vocation, for example "wa_label" when vocation is 1. Another screen with the same toggle code calls Util.FindComponent from Helpers, and the VIP panel uses CommonHelper.ratio. Three helpers that do much the same thing spread the lookup logic around. I am moving all of these callers to ConfigUtility. Here that means ConfigUtility.FindInChildren.

The using for GameNet.Msg looks unused once this is done. I am dropping it, as I am in the VIP file. I still need to check that nothing else in the file depends on it. The call shape is the same, with the transform and a child name. Behaviour should not change as long as FindInChildren searches by name under the toggle's transform the way the old helper did. I need to check whether it recurses and what it returns when no match is found, because a null sprite would throw on the spriteName assignment. A test should confirm that each vocation's toggle still shows the correct label sprites.